When the copy tool is opened a third time in a game and nothing is picked, its "Kopieren" button still accepts a click as if there were a selection. It should ignore the click until something is picked, and the build menu's "Kopieren" button should still close the tool cleanly.

In Kopieren, the routine that resets the selection sets myText.text to "keine" and makes myButtonBack non-interactable. It leaves myButtonKopieren interactable, though. So after a session that copied something, the next session opens with a live "Kopieren" button and no selection. A click then runs the copy path on an empty pick, which probably leaves things in a half state. The smallest fix is to disable myButtonKopieren in that same reset, next to myButtonBack, so the two buttons stay in step. I'd rather do that than add a guard in the copy handler. Presumably picking an object turns the button on again, but that still needs a look.

The existing sandbox test already runs the tool twice. I'll extend it with a third round: open the tool from MenueBauen/Verschiebebereich/ButtonKopieren and click ButtonKopieren with nothing picked. The output should then say the click "reached no handler" and contain no "exception:". Clicking the build menu's ButtonKopieren again should leave both MenueKopieren and UntermenueKopierenAuswaehlen inactive.